The update routine and the check for whether an update is needed read the local version file in almost the same way. They use inconsistent and misleading names for it. The local version is called `firstVersion`, even though in the update loop it is re-read on every pass and holds whatever version is installed right now. The path is `versionFile` in one method and `dest` in the other. The update method also copies the log delegate into a separate `status` variable for no reason. I want these names to be clear and consistent so the two methods are easier to read and compare. Behaviour must not change.

In the update method, the `log` delegate is assigned to a local `Action<string> status`, and that copy is used for the three `Raise` calls. `log` itself is still passed straight to `DownloadPatch`. So two names point at the same delegate, and a reader has to check whether they differ. Inside the do/while loop, the version file is opened on every iteration and its trimmed first line goes into `firstVersion`. That value is only "first" on the opening pass. After each `ApplyPatch` it is the version now installed. `NeedsToUpdate` repeats the same read, but calls the path `dest`, which wrongly suggests a write target.

I'm renaming the local version to `currentVersion` in both methods and the path to `versionFile` in both. I'm also dropping the `status` alias and calling `log.Raise` directly. I considered pulling the duplicated read into a shared helper, which the repetition clearly invites. I'm keeping this a pure rename for now, so the two methods stay line-for-line comparable and nothing behavioural can move. Extracting the helper can come later as its own step.

The logic is untouched, so all of these must stay the same. An empty string is used when the file is missing or has no first line. The "Could not find start file" exception is still thrown when `NewVersion` returns null and the current version is empty. `NeedsToUpdate` still returns true when the current version is null or empty. Because `status` was the same delegate reference as `log`, calling `Raise` on `log` gives identical output, including whatever `Raise` does when `log` is null; I should check that extension to be sure. All renamed identifiers are locals, so no callers need to change. Existing tests of both methods should pass unchanged. They should cover the missing-file, empty-file and up-to-date cases, and check that the status messages still arrive through the log callback.